The history view can only be opened for objects whose record still exists. It should also work for an object that has been deleted, since its audit trail is still in the history tables and that is often exactly when someone needs it. Given an object type, its ids, its version and any text context keys, the history should be found from those values alone, without reading the object's own record. If no audited entity with a history table exists for the requested object type, the user should get a clear, translated business error, not a crash.

The history is read by the key of the audited entity. Today I probably get that key by loading the record first, and that fails once the record has been deleted, even though its history rows are still there. All that is really needed is an IAuditable instance with its key properties filled in. So I want to build that instance straight from the ids, version and context keys the caller already has.

To find the entity type, I scan the assembly of RnDConnection for types that carry an ObjectTypeAttribute matching the requested ObjectType, implement IAuditable and also carry a HistoryTableAttribute. More than one entity may share an ObjectType, so I order by the attribute's Id and take the first match. That keeps the choice deterministic instead of depending on reflection order. If nothing matches, I throw a BusinessException using the "EntityHasNoObjectType" translation. I still need to check that this translation key exists.

The key parts come from EntityMetaData.GetMetadata for the chosen type. A property named VERSION, or one ending in _VERSION, gets the object version. String-typed keys take the context keys in order. All other keys take the object ids in order. There are some edge cases. If the context keys are Nothing or too few, the string key is left unset, but its counter still advances, so later strings stay aligned with their positions. If there are fewer ids than numeric keys, the remaining keys keep their defaults. Every version-named key gets the same version value. Matching by name this way is a convention, so entities whose key parts are named differently need a look.

The history entry points still have to call this instead of loading the record. A test should cover: a composite key with a version part and a text part filled in correctly; a deleted object whose history still comes back; an object type with no history-table entity raising the business error; and the lowest Id winning when several entities share an object type.